The node tree code in the NodeBase partial class no longer resolves some short type names reliably. The OU, currency and note-type tree levels refer to Group, Currency.Currency and NoteType by partial names, and these now bind ambiguously or to the wrong thing as namespaces around the database provider are reorganised. I want these tree levels to build and load exactly as before: the current user's organisational units, all currencies, and all note types. The tree must not depend on whatever short names happen to be in scope.

Today the OU tree level calls Group.LoadOrganizationalUnitsForCurrentUser(Provider). The currency level loops with For Each Item As Currency.Currency. The note-type level calls NoteType.LoadAll(DatabaseProvider). Each of these depends on VB name lookup from inside NodeBase. Alongside this, the database provider code is being reshaped. UserInformation now lives at Providers.Database.UserInformation rather than under Users, and the provider's User and Group properties are built from fully qualified Model.Users types. So short names like Users, Group or Currency probably resolve differently now. The most likely causes are a member or nested namespace with the same name, or an ambiguity the compiler rejects. I can't say for sure which name clashes with what, and the safest fix does not rely on knowing.

I'll spell out the full namespace at each place where the name is used. That means GartaNia.Fundamentals.Model.Users.Group, GartaNia.Fundamentals.Model.Currency.Currency and GartaNia.Fundamentals.Model.NoteType. This is the same style the neighbouring line already uses for Currency.LoadAll and the list's type argument, so it stays consistent. An Imports alias or renaming the clashing members would be broader and riskier. The declared list types GartaNiaObjectList(Of Group) and GartaNiaObjectList(Of NoteType) keep their short names. I still need to check that those bind to the same types as the qualified calls, or the assignment will fail.

Behaviour should not change. A Nothing groupList still yields an empty list, and so does an empty or Nothing note-type list. The single-OU collapse logic is untouched. Other files probably need the same treatment, so a full build is the first check. A test should pin down that each tree level returns the same nodes as before. The OU level should collapse when there is one OU. Currency nodes should carry CurrencyCode as Name and CurrencyId as Id. The note-type level should return nothing for an empty load.